When I pick a clip from the video picker, the edit page doesn't allow a clip as long as the long-video post on MainPage (PostVideo60). Clips chosen here should be editable up to that length. The list's tap handler should also respond to taps from the Syncfusion list view.

Today the picker's chooser handler calls BackHandle_Tapped, waits 100 ms, then pushes EditVideoPage(path) with only the path. That means the editor runs with whatever length it assumes by default, which probably falls short of the long-video post. I'll pass 60 as an explicit maximum, since that is the length the long-video post uses, and add a short comment tying the number to PostVideo60 so nobody later treats it as arbitrary. EditVideoPage probably still needs a constructor that takes this second argument, and other callers of EditVideoPage should be checked so they pass the length they actually mean.

List_ItemTapped is declared with the generic ItemTappedEventArgs. The list here is probably a Syncfusion SfListView, so the handler should take Syncfusion.ListView.XForms.ItemTappedEventArgs. Its ItemData then matches VideoFileInfo as expected. A test should confirm that tapping an item still reaches the handler, and that a chosen 60-second clip opens in the editor without being limited to a shorter length.